The test class for the 3D reader repeats the same four step button captions ("FOTO 1" to "FOTO 4") as inline arrays in several places. Define this list once so the tests can't drift apart when a caption changes, and keep the behavior under test the same.

Right now the helper Enabled() builds a fresh array of the four captions and filters it by Button(t).Enabled. The mosaic test builds the same literal again to Click each step in order. Both copies must match the captions the form actually uses. A rename in one place and not the other would quietly change what a test checks. For example, Enabled() would just drop a caption it can't match instead of failing loudly.

I'll hoist the captions into a single static readonly string array on the test class, Steps, and point both the Enabled() filter and the click loop at it. The order stays FOTO 1 through FOTO 4, which matters because the mosaic test clicks in sequence and the frames are created in index order. The array is only read, never changed, so sharing one instance across tests is fine. No test assertions change. Other spots in the file that spell out these captions individually probably deserve a look too, though a single caption passed to Click or Button can stay as it is.